Saving or updating a tablet fish record with no dock hand assigned (a DockHand value of -9999) can behave differently from saving one with a dock hand. The null case should bind its parameter exactly like the normal case, so records without a dock hand save reliably with an empty dock hand field.

In the three places where the broker builds a command (ActionCommand twice, TabletFishCommand once), the branch for an assigned dock hand adds a parameter named "DockHand". The branch for the -9999 sentinel adds "Dockhand" instead, with a lowercase h. The query text probably refers to the parameter with the capital H. Whether the provider or database matches parameter names regardless of case decides whether the null branch binds at all. If it does not, the sentinel path fails with a missing parameter or binds the wrong value, while the normal path works. That fits the symptom of only dock-hand-less records misbehaving.

The fix is to spell the name "DockHand" in every branch. I could merge each If/Else into one AddWithValue call with a conditional value, but that changes more than needed, and making the spelling consistent fixes the actual mismatch. I still need to check the SQL text for the exact placeholder spelling, and look for other parameters in this class with the same casing drift. A test should save and update a record with DockHand = -9999 and confirm the dock hand column is null. It should also save one with a real dock hand and confirm that value is stored.